When I pick a day in the daily calendar and jump to the reminders tab, the new reminder's start and end dates should be that day. The first time I do it, they show today instead. The chosen day should stick every time, including the first.

DatePicker1_BoroBePayamGozary sets dtPayanPayam and dtShoroPayam to the chosen day with BoroBeTarikh. It then calls GetListPaymha, and only after that switches TabMain to TabPageSabtPayam. Those date pickers sit on that tab. Judging by the symptom, they run their load logic the first time they are shown, and that logic resets them to today. So on the first visit, the dates I just set get wiped when the tab is selected. Later visits work because the pickers have already loaded.

The smallest fix is to select the tab first and then set the dates, so the pickers have already done their reset. I'd rather do that than change the pickers' load behaviour, which other tabs probably depend on. Focusing the page and txtPayam stays at the end. A test should start from a fresh frmMain whose reminders tab has never been shown, raise BoroBePayamGozary with some day, and check that both pickers hold that day.